The technology position and collection types, including material assignment, now live in their own sub-namespace under PPS.Planung.Technologien. Files that use these types no longer resolve them and no longer compile. Every consumer has to reference them again so the solution builds, and stale imports should be dropped along the way.

In this file the header imports PPS.Planung.Technologien.Materialien and PPS.Planung.FertigungsAuftrag.Output. The file sits in the PPS.Planung.Technologien namespace, so it used to see position types like TechnologiePosition without any import. With those types moved into PPS.Planung.Technologien.PositionenUndCollections, they are no longer visible from the parent namespace. The smallest fix is one using directive at the top of the file. I prefer that over fully qualifying each use, which is what a couple of other files do where they already spell out the full type name. While in the header, I drop the two imports that probably serve no purpose anymore.

The same fix is needed across the project. Some files also need the MaterialZuordnung sub-namespace, and I clear their dead usings too. Since this is a namespace move, there is no behaviour to test. The check is a clean build with no unresolved-type errors and no new ambiguous references between the old and new locations. It is worth confirming that nothing in this file still depends on the Materialien or Output namespaces.